When a user aborts an intra-pair skew calibration partway through, the procedure still stores the skew it reached as calibration data, even if that skew is above tolerance. An aborted calibration should save nothing, so unrefined skew values never end up in the calibration tables.

Today the refinement loop can end because Abort is set. When that happens, the code still falls through to the part that stores the total correction applied to the generator. The comment in the loop admits this. An abort with a residual above tolerance and fewer than 10 passes logs nothing and still stores the skew. So a half-finished correction gets written as if it were a calibration result. The simplest fix is to check this.Abort once, right after the loop and before anything is stored, and return true. Returning true rather than false probably matches how an abort is treated elsewhere, not as a failure. The other procedure that appends skewValue to m_CalTables gets the same guard, and the loop comment needs to say that nothing is stored on abort.

A test should run module 1's skew calibration on the M8190A bench. The scope keeps reading 50 ps skew against a 10 ps tolerance, and the user aborts in the last step by requesting an abort when the scope is reset. The test should then assert that IntraModuleSkewm1.txt is not written under Calibrations/DPhy.